Word data coming from other sources is labelled in ways the Word class cannot read. Languages arrive as short codes like "DE" and "TH". Sources arrive as names of where a word came from, such as dictionary or editor origins. There is also no text format for single-line display. Those values should map onto the existing languages, source kinds and formats, and be accepted alongside the current names.

Today Word has only two values for LANGUAGE (GERMAN, THAI) and two for SOURCE_TYPES (FROM_DB, NOT_FROM_DB). Any name-based mapping that meets "DE" or an origin name like "editor" has nothing to match. Those values map to 0 or 1 in storage, so I keep the underlying numbers unchanged. DE and TH become aliases of GERMAN and THAI. DirectoryServer, JaltaDex and Undefined become aliases of FROM_DB. myTalleVo, TalleVo, editor and EXTERNAL_NEW_WORD become aliases of NOT_FROM_DB. A short comment will record that the storage is 0 or 1. Aliases are better than new members because new members would get new numeric values. That would break comparisons and the stored data. I also add a DATA_SOURCE_DB constant for FROM_DB.

One thing to watch: with aliases, ToString on a value may return any of the names that share it. Any code that writes the enum out as a string still needs a look. TEXTFORMAT_ENUM gains SINGLELINE after the existing members, so NORMAL and GREY_BLUE_ITALIC keep their values. The rendering code probably needs to handle it. Tests should check that parsing each alias gives the right base value, and that the numeric values stay the same.